The holiday repository (RepositorioDiaFestivo) is still a stub: every method throws NotImplementedException. Anything that looks up a holiday by id or date, lists a year's holidays, or saves one fails at runtime. It needs a real implementation, like the other catalog repositories now getting one, so holiday-aware features work against the database.

Right now RepositorioDiaFestivo implements IRepositorioDiaFestivo, but diaFestivo, diasFestivos, entityAdd and entityUpdate all throw. The sibling repositories (Ciudad, Municipio, Ubicacion, Telefono, Colonia) are being moved onto RepositorioBase and its leer, leerPrimero, agregar and actualizar helpers. I'll do the same here rather than write connection code by hand, so TipoConexion is handled in one place. The single lookup method takes both an id and a date plus a buscarPorFecha flag. Based on that flag, I build the WHERE clause on either fecha or idDiaFestivo and pass both values as parameters. That keeps the query parameterized.

For the date path I compare against DATE(@fecha) so a DateTime carrying a time part still matches the stored day. The yearly list filters with YEAR(fecha) = @anio and sorts by fecha. Both functions probably need checking against the SQL dialect in use. Add and update just delegate to the base helpers. Tests should check four things: lookup by date with a non-midnight time, lookup by id, ordering and year boundaries in the list, and what comes back when there is no match.